The list-box and combo-box helpers on our custom controls are moving to the AFTList naming (AFTListSelectedValue, AFTListGetIndex and the rest), and other forms such as GSCForm, VenturiForm and CurveFitConfigurationForm are being switched over. PipeForm still calls them by their old names when shading the heat-transfer grid, choosing the number-of-insulations entry and reading the friction type. Until those calls move too, the pipe form stays out of step with the rest of the project. Please bring PipeForm onto the new names without changing how the form behaves.

PipeForm reads its combo boxes through the list helpers in a few places. SetGridBackColors returns early unless CMB_HeatTransferModel's selected value is 2, 5, 6 or 7. It shades row 7 of column 3 only under model 7, and under model 7 it always paints the row 7, column 6 cell black. Further down, the routine that picks the insulation entry maps the NumAppliedInsulations count, together with the RowData pattern of grid rows 4 to 6, to a list value and turns that value into an index with the index-lookup helper. The save path sets RoughnessType from CMB_FrictionType's selected value. All of these go through members named RENVEVIAListSelectedValue and RENVEVIAListGetIndex, a prefix whose meaning is unclear.

The other forms are moving to AFTListSelectedValue, AFTListGetIndex, AFTListSetSelectedItem, AFTList and AFTListBoxesInitialized. The control that exposes these members is probably renamed in the same step, so PipeForm has to follow or it drifts away from the shared naming. I could add a second set of members on the control that forward the old names to the new ones. That would leave two names for the same behaviour and make the unclear prefix permanent. Renaming the call sites is purely mechanical and leaves a single vocabulary across the forms, so that is what I'll do.

The rename must not touch any logic. The model checks stay exactly 2, 5, 6 and 7, and the model-7 special cases for columns 3 and 6 stay as they are. Every AFTListGetIndex argument must be the same number as before: 0, 1, 4, then 2, 5, 7, then 3, 6, 8, 9 across the four cases. Those are list values, not positions, and swapping one would quietly pick the wrong insulation layout. The Case 0 branch matters in particular. When the selected index already equals the index for value 0, setting SelectedIndex again raises no SelectedIndexChanged, so the code calls CMB_NumInsulations_SelectedIndexChanged directly. That comparison and the direct call have to keep working exactly as they do now.

This pattern is probably used throughout PipeForm, beyond the sections I'm editing. I need to search the whole partial class, and the designer file, for any remaining old-prefix reference: a SetSelectedItem call, a direct list access, or the initialised flag that VenturiForm checks. I also need to confirm that the new members return the same types as the old ones. PipeForm compares AFTListSelectedValue to integers and assigns it to RoughnessType, so a different return type could change how those comparisons or that conversion behave. Any other forms not yet converted need the same sweep before the old names can be dropped.

I'm not adding any behaviour, so the build itself is the main check. A build with no old-prefix references left shows the rename is complete. Beyond that, a light manual or UI test should confirm a few things. Choosing heat-transfer model 7 should shade column 3 row 7 under the same conditions as before and turn column 6 row 7 black. Choosing a model outside 2, 5, 6 and 7 should leave the grid colours untouched.

For insulation, each applied count with each RowData pattern should select the same entry as before. That includes the zero-insulation case, where the handler must still run when the index does not change. Finally, saving a pipe should store the friction type the user picked in RoughnessType.